The skeleton-replacement patches in CustomSkeletonLoader read awkwardly. Each one copies the patched instance or parent into a second local just so the deferred callback can use it. Calls into Godot wrap method names in explicit StringName objects and cast the bound resource to GodotObject. Catch variables and controller locals have terse names like ex2 and ms. I'd like the merchant character patch, and its siblings, to read plainly and consistently with the simplest call style. Behaviour, logging and deferred timing must stay exactly as they are.

Today the NMerchantCharacter intercept sets the custom skeleton on the child with child.Call(new StringName("set_skeleton_data_res"), skelData.BoundObject as GodotObject) and starts the first animation. If __instance is still valid, in the tree and not queued for deletion, it copies __instance into instanceRef and schedules a Callable.From(...).CallDeferred(). That callback rechecks instanceRef and calls PlayAnimation with "relaxed_loop". The copy adds nothing, because a C# lambda already captures __instance. The capture works on the variable, but nothing reassigns __instance after the lambda is made, so the deferred code sees the same object reference either way.

I'll capture __instance directly and use the string overload of Call. The NSpineAutoPlayer patch already calls parentRef.Call("set_skeleton_data_res", skelData.BoundObject) that way, so this matches it. The ex2 catch variable becomes deferredEx so the deferred handler's exception has a clear name. I keep the IsInstanceValid and IsInsideTree guards inside the callback, because the node can still be freed between scheduling and execution. I also keep the outer IsQueuedForDeletion check. The sibling patches need the same cleanup: MerchantHand drops handRef and parentRef and renames ms to animController, and NSpineAutoPlayer drops its parentRef copy.

There's one spot to verify. Removing the GodotObject cast changes which Call overload the compiler resolves, so I need to check that the argument still converts to a Variant the same way. A test should confirm that the merchant still gets the custom skeleton and a playing animation. It should also check that the deferred "relaxed_loop" replay still runs, or still only logs a warning when that animation is missing.